Many ViewModel files open with the same using directives repeated, such as Assets.ViewModel.Common.Contextes or Assets.Model.Gameplay listed two or three times. The compiler warns on each duplicate, and the clutter hides the real dependencies. Each import should appear only once, with behaviour unchanged.

The contacts file under Assets.ViewModel.Base.Forms.CommandCenter.Contacts imports Assets.Model.Gameplay.Misc, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Common.Misc more than once. Each of these except Assets.Model.Gameplay.Misc repeats after its Base counterpart, probably from the namespaces being split into Base and non-Base halves without a cleanup. The repeats add nothing. The C# compiler only warns (CS0105) about a duplicate using, so the build works but stays noisy.

I delete only the extra copies and keep one of each. The Base.* imports and the non-Base imports are different namespaces, and types may come from either, so all of them stay. Sorting or pruning unused usings would touch more than needed and could drop an import something relies on. The same pattern runs through the other ViewModel files, including ones with usings inside the namespace block, so those get the same treatment. No test is needed beyond a clean build with those CS0105 warnings gone.